Two bugs in the skinned mesh object. When a named animation starts, its recorded duration is often wrong because it is taken from some other clip instead of the one requested. Running the object's Start a second time throws, and so does having two mesh renderers with the same name. Durations should match the clip that plays, and re-initialising should work without errors.

When an animation starts, the play method calls animation.Play with PlayMode.StopAll and then reads animation.clip.length. That property is the component's default clip, not the state named by pAnimationStr. So the stored mAnimationDuration belongs to the wrong clip whenever the two differ. Reading the length through the named state, animation[pAnimationStr].length, ties the duration to what is really playing. This is safe because Play has already returned true, so the state exists.

In Start, mBipList and mRendererList are cleared, but mRendererHash is not, and renderers are added to it with Add. Add throws on a key it already holds. That happens on every second call to Start, and also when two child renderers share a gameObject name. I will clear the hash together with the lists and assign through the indexer. When names are duplicated, the hash then keeps the last renderer found, and the list still keeps all of them. The comment above should be updated to say this. Tests should check that the duration equals the requested clip's length when it differs from the default clip, that calling Start twice does not throw, and that two renderers with the same name leave one hash entry and two list entries.